The payment entry popup's code is hard to read because of its local variable names. The date strings are called frst and to, the filtered voucher query is ss, the payment row being deleted is setup, and the ledger rows are advance_entry, although they are ordinary postings with entity_type_id 11. Sibling popups have the same problem. I want names that say what each value holds and match across these screens, so the delete and load logic can be read and checked quickly. The date defaults, grid contents, totals and delete must behave exactly as they do now.

At present the constructor builds the 1 April to 31 March range for PropGetSet.CurrentYear as short date strings in the temporaries frst and to. It assigns them to txt_from and txt_to, then parses the text back into fromDate and toDate. It filters vm.vw_payment_entry into ss, binds ss.ToList() to grdItem and passes ss to sum. On delete, the handler looks up the payment_entry_tbl row by the selected view item's Id and holds it in setup. It collects ledger_tran_tbl rows with that tran_main_id and entity_type_id 11 into advance_entry, removes both, and saves once. The logic is fine. The names are the problem: setup and advance_entry suggest other concepts, and frst and to exist only to be copied once.

I'll assign the ToShortDateString results straight to txt_from.Text and txt_to.Text and drop the temporaries. The parse back from the text boxes stays as it is, so the first load still reads the dates the way a later search does. ss becomes items, setup becomes entry, and advance_entry becomes ledger. Those match the names used in the credit note, journal and challan popups, so all of them read the same. I considered keeping the string temporaries with better names, but they add nothing because each is used once. I'm not changing the queries, the entity_type_id value, the null check or the order of Remove, RemoveRange and SaveChanges. That keeps this purely a readability change.

The main risk is a missed reference, since items, entry and ledger must not clash with other locals in the same scopes. The compiler will catch a leftover use of an old name. A test should pin down three things. The default text boxes still show 1 April of CurrentYear and 31 March of the next year in the current culture's format. The grid and totals still cover only rows with TrDate inside that inclusive range. Deleting a voucher still removes its payment_entry_tbl row and only the ledger rows with type 11 for that Id, in one save.